Exported drawings should match the canvas. Today an exporter has no public way to read the canvas's single-wire pen width, or how far a wire paints past a direction change. It has to hard-code its own values, which can drift from what the canvas draws.

The canvas keeps its single-wire pen in a private constant, SingleWireLineWidth, at 1.75. The canvas marks a direction change only with the wire's round line join, and that join reaches half the drawn width past the corner. Exporters need both values. Copying 1.75 or the half-width rule into export code would let the two outputs disagree quietly. So I'll expose WirePenWidth as a public constant defined from the private one, and add a small static MissAlignedMarkerReach(width) that returns width / 2. Making the field itself public would be the other option, but then export code depends on a field named for the canvas.

The UndoAction name probably becomes ambiguous for views that also see other undo types, such as the new IxdeLor.Undo namespace. So I'll pin it with a using alias to IxdeLor.Services.UndoAction here and in the sibling views. A test should check that WirePenWidth equals the canvas pen width and that the reach is half the width given.